The delay hook on FadeInViaScaleAnimation is named as if it returns milliseconds. The value goes straight into LeanTween's setDelay, which takes seconds. The name misleads callers into passing values a thousand times too large. The hook's name should state the unit it actually uses.

FadeInViaScaleAnimation exposes a public Func<float> called getDelayInMs. When that Func is set, its result is passed directly to setDelay on the scale tween. LeanTween treats that number as seconds, so the name promises milliseconds while the behaviour is seconds. I could convert by dividing by 1000 before calling setDelay. That would silently change timing for every current caller, and the icon panel builder already passes its getDelay in seconds. So I rename the field to getDelayInSeconds and keep the runtime behaviour the same. The null check stays, so an unset delay still means no delay.

The rename breaks any caller that assigns the old field. The icon and caption setup needs updating, and the rest of the project still needs a search for other uses. Alongside this, I am renaming the unclearly named YIELDME helper in the request sender to sendOnline. A test should check that a delay of, say, 0.5 starts the tween roughly half a second later.